The XML file written for a map document can end up under the wrong name or in the wrong folder. The XML should always sit beside the document currently being serialized, with the same name and an .xml extension, and callers asking for the XML path should get that same location. Otherwise exports overwrite or mismatch their source documents.

Right now the class keeps two separate statics, `_mxdPath` and `_xmlPath`. Both are set together only where the document is opened, and `_xmlPath` is a one-time `Path.ChangeExtension(path, ".xml")`. The writer and `getXmlPath()` both read the cached `_xmlPath`. The doc comment on the write method says it can work on a document other than the one `InitializeVars` opened when `mxdPath` is given. If that route, or anything else, reassigns `_mxdPath` without touching `_xmlPath`, the output goes next to the old document. I still need to check exactly where `_mxdPath` is assigned. Caching two values that must always agree is fragile either way.

I could add the missing assignment at each place that sets `_mxdPath`. But that keeps the same trap for the next change. Instead I'll drop `_xmlPath` and compute the path from `_mxdPath` each time in `getXmlPath()`. The writer will call `getXmlPath()` as well, so both always agree. If `_mxdPath` is null, `ChangeExtension` gives null and the `StreamWriter` fails, just as it would have with an unset `_xmlPath`. A test should open one document, then serialize with a different `mxdPath`. It should assert that the XML appears beside the second document and that `getXmlPath()` reports that location.